With an image watermark and bouncing motion turned on, the image does not stay on screen: it travels past the right and bottom edges before turning around. The image watermark should bounce inside the screen bounds exactly as the text watermark does.

The movement loop moves WatermarkText and WatermarkImage together to the same Canvas position. The limits passed to CalculateNewPosition come only from WatermarkText: the horizontal limit is screenWidth minus WatermarkText.ActualWidth, and the vertical limit is screenHeight minus WatermarkText.ActualHeight. When the image watermark is the one in use, the text probably measures close to zero. The limit then sits near the full screen size, so the image overruns the edges by its own width and height.

Only one of the two elements is visible at a time, and the hidden one probably lays out at size 0. Subtracting the larger of the two ActualWidth values, and likewise the two ActualHeight values, gives the right limit in either mode, with no branch on the watermark type. That keeps the edit to the two limit expressions, and I'll add a short comment explaining the Math.Max. If both elements ever measured non-zero, the larger one would set the bound, which still keeps both on screen. A test should check that the new position never goes past the screen size minus the visible element's size, in both text mode and image mode.